On the inventory check, marking an item "missing" and then changing your mind still leaves problems. If you switch the item to OK, defective or not-OK afterwards, it still carries the old missing count when sent. If you tap "missing" and cancel the count picker, the item is saved as missing with no count. Sent inventory should always reflect what the driver actually confirmed.

Right now the radio-button handler sets Status to "1", "2" or "4" for OK, Defekt and NOK and leaves AnzahlFehlt alone. So a count picked earlier for "missing" survives when the driver changes the status. For rButtonFehlt it sets Status to "3" at once and only then opens the NumberPickerDialog_Fragment. The count is written in AnzahlFehlt_OnButtonCliced, which apparently fires only on the dialog's OK. A cancel therefore leaves Status "3" with whatever count was there before. I could handle the cancel separately and roll the status back, but that means remembering the previous state. It is simpler to make the picker's OK the only place that sets "3", together with the count, and to set AnzahlFehlt to "0" on every other status.

One edge case: after a cancel, the radio group probably still shows "Fehlt" checked even though the model keeps its old status. The test expects the item to be sent with its original status "1" and a count of "0", so the model is what matters here. The test should pin both paths. First, missing with a count of 2 and then Defekt must send ("2","0"). Second, missing then cancel on another item must send that item's original values.